When a tutorial is ended for now rather than completed (EndTutorialTemporarily), multi-touch stays disabled for the rest of the session. Separately, a tutorial started directly by reference, such as the collectible office's own, gets pushed onto the list of tutorials still to launch anyway. Ending a tutorial for now should give multi-touch back. Only a tutorial that came from the incomplete list should be queued to launch again.

Starting a tutorial turns off Input.multiTouchEnabled and pauses the save process, and the comment there says both come back in EndTutorial. EndTutorialTemporarily quits the scripted tutorial and resumes saving, but it never re-enables multi-touch, so the player is left with single touch. It also always calls mIncompleteTutorialList.Insert(0, mActiveTutorial), whatever the tutorial's origin. For one started by reference through StartTutorialIfRequirementsMet, possibly by a level-2 player past that tutorial's level, this wrongly puts it into the launch queue. The insert also happens without checking mActiveTutorial for null, which probably risks a null entry in the list. I'll restore multi-touch next to the save resume, and I'll reword the start comment so it no longer names EndTutorial alone.

To tell where a tutorial came from, I'll compare mActiveTutorial.reference with CurrentTutorialId before that id is cleared. The check has to run ahead of the reset to zero, which means moving the insert up. This assumes a directly started tutorial's reference doesn't match CurrentTutorialId, and I still need to check that against how StartTutorialIfRequirementsMet sets these. One test should end tutorial 1 from a new game and confirm multi-touch is back and the tutorial is incoming again. A second should start it by reference and confirm it is not queued.